The current game mode is stored as a bare number, and code across the menu, scoreboard, ball collision, jersey selection and end-screen scripts checks it against 1, 2 and 3. Readers have to remember that 1 is practice, 2 is online multiplayer and 3 is the bot match, and comments like "if real opponent" or "if Bot" exist only to explain those numbers. I want every place that sets or tests the mode to use readable mode names instead. Gameplay, analytics events and screen flow must behave exactly as they do now.

Today `GameConstants.gameModeID` is assigned raw integers. In this menu script, `PracticeMode` and each `Bowler_*` practice entry point set it to 1, while the multiplayer setup and the static `StartMatch` set it to 2. The end-screen back button sends the player to "Practice Mode End Screen" when the ID is 1 and to the big-matches end screen otherwise. The other scripts test the same numbers. `PlayerColors` logs Flurry events and routes to the practice bowler or multiplayer rooms, `CheckCollsionBall` and `BatsManFunctionality` gate host-only shot handling, the scoreboard and Escape handling, and `GameOverManager` decides between practice rewards and multiplayer or bot results. Nothing is broken. The problem is that the meaning of each number lives only in scattered comments, and mixing up 2 and 3 is easy to do without noticing.

I'll define named mode values for Practice, MultiPlayer and Bot and replace every literal 1, 2 and 3 comparison or assignment with them. The simplest approach would be to add a few more comments, but that doesn't stop the next person from typing the wrong number. A central naming does stop it, and it makes compound checks like "MultiPlayer or Bot" read as what they mean. I'll keep the underlying values at 1, 2 and 3. Any code I haven't converted, plus the `Debug.Log` in `GameOverManager` that prints the mode, then keeps behaving as before. I'll make the names compare directly against the existing field so I don't have to retype `gameModeID` across the project in the same change.

Mode 4, the big match, is still checked as `!= 4` in `CheckCollsionBall`, and the menu's else branch leads to the big-matches end screen. Both need a look, either to add a name for that mode or to make sure the numeric check still compiles against whatever type `gameModeID` ends up with. I also need to search the files I'm not touching here, such as the bowler, multiplayer and bot scripts, for any remaining 1, 2 or 3 literals tied to the mode. A missed literal would still work as long as the values are unchanged, but it would defeat the cleanup.

A test should confirm that Practice, MultiPlayer and Bot equal 1, 2 and 3. It should also check that each practice bowler entry point sets Practice and that `StartMatch` sets MultiPlayer. Finally, the end-screen back button should route to the practice end screen only in Practice mode.